In the printing code that lays out a table row, the flag marking a report's total row is stored in a local called `tot4`. The name says nothing about what it means, so anyone reading the row-building logic has to look back at where it is set to know it stands for "this is the total row". Please give it a clear, descriptive name so the code reads plainly. Printed output must not change at all, and no other behaviour should change either.

Right now the row-building code reads `line.ContainsKey("Rpt.IsTotal")` into a boolean named `tot4`. That boolean gets used three times. It is passed to `Txt`, in the slot that, going by the comment about bold totals, probably sets boldness. It stops report cells from turning grey when `customerColumn` is set. And it decides whether the tinted `#E9EEF5` band and the heavy line above the row get drawn. The name doesn't tell me what any of that means. It isn't clear why the name has a digit in it. The key it comes from already says what it is.

I'll rename it to `isTotal`, which matches the `Rpt.IsTotal` key and follows the usual naming for booleans. I'll do a plain rename of the local and its three uses and leave the logic alone. The neighbouring `customerColumn` is also a poor name, since it holds the `Rpt.Grey` flag and not anything about a customer. I'm leaving it for now to keep this change minimal, though it's worth a separate look.

This is a local variable, so nothing outside the method refers to it and no other file needs to change. The one thing to check is that the new name doesn't clash with another local or parameter already in scope in this method.

No behaviour changes, so no new test is needed. Existing rendering tests should still pass unchanged. That includes any that check a total row comes out bold on the tinted band, and that a grey row does not grey out its cells when it is also the total.